When a serial exists but its customer has no final grades configured, the grade lookups for exterior grade and EL grade return a single empty-string option. The generic fallback list of grades is never offered in that case, so operators see a blank choice instead of usable grades. The lookups should fall back to the full list both when the serial is not found and when its customer has no configured grades.

Right now GetSerialExteriorGrade and GetSerialELGrade run a query from assembly_status, left-joined to wo_mfg and then to config_finalgrade on customer, filtered by serial_nbr and grouped by the grade column. The select wraps the grade in isnull(...,''). The code comments already admit the problem. A known serial whose customer has no row in config_finalgrade still produces one group with a null grade, and isnull turns it into ''. So result.Count is 1, and the fallback branch under result.Count == 0 only fires when the serial itself is missing. The same happens when the work order has no wo_mfg match, because that null customer also makes c null.

The simplest fix that keeps the existing fallback path is to add a "c.exterior_grade is not null" condition, or "c.el_grade is not null" for the EL query, to the where clause. That drops the null-grade rows, so a serial with no configured grades yields zero rows and reaches the fallback. I prefer this to checking in C# for a single empty value, because the query already decides what counts as "no grades". Putting the condition in the where clause on the left-joined table also turns the join into an effective inner join for this purpose, which is what I want. The isnull can stay, since it becomes harmless. A customer whose config rows mix real and null grades will now show only the real ones. I'll update both comments to match. Tests should cover three cases for each method: a configured customer returns its grades, an unconfigured customer returns the fallback list, and an unknown serial returns the fallback list.